The guide indicator script has some redundant bits that make it harder to read. These are a multiplier of 1 on the follow rate and a temporary variable that only holds the clamped world position before it is assigned. The indicator should behave exactly as it does now, with clearer code.

Each frame the indicator lerps its own position toward the target tr by a t of Time.deltaTime. It then converts that position to viewport space and clamps x and y to the 0–1 range, which pins it to the screen edge when the target is off screen. It converts back to world space and finally rotates to look along the direction to tr. The lerp's t is written as 1*Time.deltaTime, and the result of ViewportToWorldPoint goes into a local, xxx, that is used once and then dropped. Neither adds meaning.

I'll drop the multiplier and assign the converted point straight to transform.position. Behaviour stays identical: same t, same clamp, same world point. I'm deliberately not changing the frame-rate-dependent lerp itself. The comment already describes it, and changing it would alter feel. A check only needs to confirm the indicator still follows, clamps to the edge, and faces the target as before.